The method that loads every question type through the SelectAllPor_QuestionType stored procedure leaves the data reader and the connection open when opening the connection, executing the command, or reading a row throws. Repeated failures can leak connections. Both must be released whether the load succeeds or fails, and the results must not change.

The method now opens `conn`, runs `ExecuteReader`, and fills a `Por_QuestionType` for each row. It null-checks `QuestionType_ID` and `QuestionType_Name` against `DBNull` before converting them. Only after the loop does it close `dr` and then `conn`. If anything throws first, such as `Open`, `ExecuteReader`, or a `Convert` on a bad value, control skips both `Close` calls. The connection stays open until it is finalized and is probably not returned to the pool promptly.

I am wrapping the open, execute and read loop in try/finally, with `dr` declared as null before the try. The finally block closes `dr` only if it was created, because `Open` or `ExecuteReader` can fail before it is assigned. It then closes `conn`, which is fine to call even if `Open` never succeeded. I am choosing this over `using` blocks because it keeps the existing explicit `Close` style and leaves the `conn`/`cmd` setup above untouched. Exceptions still propagate to the caller, and on success the method returns the same list as before. Other loader methods in this class probably have the same pattern and need a look. A test should force `ExecuteReader` or a conversion to throw and check that the connection state is Closed afterward.